When the cursor ray hits nothing, the active tool still receives a hit value: an empty, default-looking one that it cannot reliably tell apart from a real hit. Tools should be able to see clearly when there is no hit, so previews don't act on meaningless data.

Right now Update calls UniversalRaycast.Raycast and ignores its boolean result. Whatever lands in the out parameter goes straight to m_currentTool?.OnUpdatePreview. On a miss that is probably a default struct: zeroed point, no target. Each tool would have to guess whether it is real, and the comment already warns that tools "must handle an empty hit". That pushes a vague check into every tool instead of answering the question once here.

I'll keep the bool from Raycast and build a nullable UniversalRaycastHit. It holds the hit on success and null on a miss, and the comment will say tools get null. I'm keeping the struct and wrapping it in a nullable rather than adding a separate flag argument. That way no tool can read a hit without first checking that one exists. The tool-facing signature probably already takes a nullable hit, since nothing else changes with this. I still need to check that, and check any later uses of raycastHit in Update. A test should pin down two things: a miss delivers null to OnUpdatePreview, and a hit delivers the same data Raycast returned.